The enemy controllers (triplet, walker, torpedo) use cryptic local names such as theMM, theMj, theMm, theI and theDami, and each opens with leftover "mouter pubric / mouter private" placeholder comments. This makes the spawn and behaviour code hard to read. Please clean these up so the names say what they hold, with no change in behaviour.

In EnemyTripletController, MoveSortiePosition reads a (float, float) tuple from itsSortieTable for the beam position into theMM. It unpacks Item1 and Item2 into theMj and theMm, then picks the sortie x with Random.Range between them. The names give no hint that these are the minimum and maximum of a position range. The comment block at the top of the class is empty placeholder text, and its wording is unclear. I'll rename the locals to thePositionRange, theMinRange and theMaxRange, and drop the placeholder comments. Since these are locals, renaming them cannot affect serialized fields, the Inspector or any caller.

The walker and torpedo controllers share the same MoveSortiePosition pattern, plus a sign flip when theBeamPosition is 2. I'll use the same names there so the three stay consistent. Walker's BombTest flag becomes theOKFlag, and torpedo's damage euler becomes theDamageEuler. No test should notice anything. Spawn x still falls within the table range, and the flip branch still negates both bounds.